The helpers that turn a 3D ground position into a 2D map cell and back are called by names that do not say which way they convert. In the build and move tools this is easy to misread, and probably clashes with other conversion extensions as the extension code is split up. Callers should use explicitly named conversions, with every placement behaving as before.

The buy tool's static creation code takes the ground hit under the screen centre. If the ray misses, GetValueOrDefault gives the zero vector. It then converts that point to a 2D map position and asks MapModel.TryGetNearestFreeRect for a free spot. It turns the result back into a world position for the tool object. OnConfirmed converts transform.position to 2D again before calling Accept. The move tool does the same when it sets _curPos. All of these use ToVector2 and ToVector3. Those names only state the target type. Since the 3D-to-2D step probably maps the ground plane's x and z onto map x and y, the mapping is not obvious at the call site. Generic names like these are also likely to collide with other extension methods now that extensions are being split into focused classes, such as the new MapItemDefExtension.

I am renaming the helpers to Vector3ToVector2 and Vector2ToVector3 and updating every call site. The mapping itself stays the same, so this is purely a rename. Keeping the old names as aliases would leave the ambiguity in place. I still need to search the rest of the project for remaining ToVector2 and ToVector3 calls. A test should check that converting a 2D position to 3D and back returns the same position, and that the zero-vector fallback still starts the search from the map origin.